The native-layout structs in the otstd and b namespaces still carry opaque one- or two-letter names such as v, ac, bg, bh, bi, dz, e and i. Every helper signature, cast and test that touches them has to be read against the struct comments to learn what a pointer refers to. I want these types to carry descriptive names that say what they model: a string map, a list of strings, the map stacks, a pointer stack, the string and handle roots. The field offsets and behaviour must not change. The goal is that the helpers and their tests can be read and reviewed without looking anything up.

Right now the helpers in this Module1 part work on pointers typed as otstd.v.ZIterator*, otstd.ac*, otstd.bg*, otstd.bh*, otstd.bi* and otstd.dz*. None of the bodies depend on the type name. They use raw offset arithmetic: StringListAssign reads the count at +12, and ListString computes nElement * 12 plus the buffer word at +4. StringMapIteratorAssign copies the struct by value. The stack copy and resize wrappers forward to generic StackCopy and StackResize with an element size of 4. So the problem is purely readability. The names tell nothing, and the meaning lives only in the doc comments, for example "Ordered map from string to string" on v.

I am renaming the types rather than adding aliases or wrapper types. The structs are empty Size-attributed shells, so a rename cannot change their layout. A rename also keeps a single name per concept across the codebase. Aliases would leave the cryptic names in the declarations and invite mixed usage. The new names follow the existing Z-prefix convention already used by ZString, ZElement and ZIterator: ZStringMap, ZListMap, ZDataMap, ZStringList, ZStringMapStackBase, ZListMapStackBase, ZDataMapStackBase and ZPointerStack. In namespace b, e becomes StringRoot and i becomes HandleRoot, matching their comments about GCHandle values.

The rename touches every reference, not only this file. That includes the struct declarations and their doc comments; the ZStringMap.ZElement comment now mentions ZStringPair, so that type is probably renamed as well. It also includes the RootConstruct, RootDestruct, RootAssign and RootGet signatures and their casts from LanguageSupport*, the UnloadRoot field, and the StdTests casts including the EColour references. Other files that use ac, bg, bh, bi, dz or the pair type still need a look. Nested types such as ZIterator, ZElement and EColour keep their names under the renamed parents. I must not touch offsets, sizes or the element size of 4 passed to StackResize.

Since behaviour is unchanged, the existing tests are the check. The rotation, colour and iterator tests should compile against the new names and still assert the same word offsets and colour values. A build catches any missed reference, because the old identifiers will no longer exist. It is worth confirming that StringListAssign and ListString still read the same offsets. No new test logic is needed beyond updating the casts.